The update-loop interface for joystick sources has misleading method names. Update3 and Update2 do the updating. Initialize clears per-frame state. Shutdown opens the device, Reset closes it, and Pause disposes it. Callers misread these easily. The methods should be named for what they actually do, and the behaviour should stay as it is.

In JoystickInputManager's per-joystick Update, the code calls Source.Update3(), which forwards to Update2 with ReInput.currentUpdateLoop. ClearWasTrueThisFrame calls Source.Initialize(), and on HidDevice that does nothing. The names in IUpdateLoopHandler do not match the bodies behind them. On HidDevice, Shutdown is the method that starts the device and Reset stops it. HidJoystickBase's Pause really disposes the object. Several comments already have to explain these mismatches. I will rename the members to Update, Update(UpdateLoopType), ClearWasTrueThisFrame, Start, Stop and Dispose. I am not adding wrapper aliases, because that would keep the confusing names alive.

With two Update overloads, overrides such as the one in CustomHidJoystick have to target the parameterised overload. HidJoystickBase now has a public Dispose() and a protected Dispose(bool) overload, and the explicit IDisposable.Dispose calls into the public one. Every call site needs the new names: this manager, the identifier tool, the constructors' catch blocks, and the comments that mention the old names. Probably no behaviour changes. A test should check that one frame still updates once and then clears state, and that Dispose stays idempotent.